Prefab paths for views such as the wallet, end, end-guess and withdrawal-record screens are typed out as string literals wherever a view is bound or shown. That makes a typo or a moved prefab break things silently at runtime. Each path should be defined once and referenced everywhere, so a mistake fails at compile time and a rename is a one-place edit.

ViewWallet binds itself with BindPrefabV("Prefab/View/Normal/ViewWallet"). On redEndState 1 or 2 it opens the end or end-guess view by literal path, and the withdrawal-record button does the same for ViewTiXianJiLu. ViewRed, ViewEnd, ViewEndGuess and ViewLevel repeat the same literals, for example ViewEnd's path in its own attribute, in ViewWallet, ViewRed and ViewLevel's DestroyView call. Pool keys like "Cell_word" and "NodeCoinAnimEnd" are scattered the same way. Because UIMgr probably matches views by this string, one mismatched literal would load or destroy the wrong thing with no compiler help.

I'm routing every use through const fields on a shared Paths class. A C# attribute argument must be a compile-time constant, so static readonly fields or a dictionary lookup would not compile inside BindPrefabV, and only const works there. Each constant's value must match the old literal exactly, or bound prefabs will stop loading. Every file that names these views or pool keys changes at the same time. A test should check that each view still opens from ViewWallet and that destroying VIEW_END actually finds the instance that was shown.